Archive paths written with forward slashes, such as a manually typed folder, produce wrong device and archive names. The name split only recognises backslashes. Both separator styles should give the same device and database names, because archives and reports are filed under those names.

This code names a device from SelectedPath. It finds the last backslash with LastIndexOf("\\") and takes the segment after it as the database name. It then cuts the path at that point and finds the previous backslash to get the container or device name. A path that uses only forward slashes returns -1 at the first search. The "name" then becomes the whole path, and Substring(0, prev_pos) is called with -1, which probably throws. I want to search for the last of either '\\' or '/' with LastIndexOfAny, in both places.

A trailing separator is still an edge case here. The last segment would then be empty. That behaviour does not change, and the length checks against prev_pos + 1 stay as they are. The SELVETIX69 tree and the archive-select dialog split paths the same way, so they need the same fix. A test should load a folder typed with forward slashes and check that the device name comes out the same as with backslashes.